The brown-out level feature carries explicit casts that add nothing: a byte cast on a literal length passed to the memory-bank read, and an int cast on a byte reply value. They clutter the code. Remove them, keeping behaviour identical.

The read call passes the length as (byte)1 to ReadMemoryBank, and the reply handler passes (int)message.Data[0] to AddBrownOutRow. If the length parameter is byte-typed, the constant 1 converts implicitly because it fits. A byte also widens to int implicitly. So both casts are probably just noise. I will drop them rather than change parameter types. Changing a parameter type would reach into the base class and other callers, which is more than this cleanup needs.

One edge case needs a check. If ReadMemoryBank has overloads, for example one taking an int length, removing the cast could make the compiler pick a different overload. I need to look at the base class's signatures before removing it. The row value still runs from 0 to 255 either way, since a byte widened to int keeps its value. A test should confirm that exactly one byte is requested at BROWN_OUT_LEVEL_ADDR. It should also check that a reply byte such as 255 produces row 255, not a negative number.